When a goal item is missed and a life is lost, the multiplier resets to 1x internally, but the on-screen "Multiplier" label keeps showing the old, higher value. Players then see a bonus they no longer have. After any life loss the label should read "1x", matching the multiplier that will actually apply to the next points scored.

`LoseLife` sets `multiplier = 1`, decrements `lives` and calls `ShowLives()`. It never refreshes the multiplier label, so the stale value stays on screen until something else redraws it. The fix is to call `ShowMultiplier()` right after the reset. That follows the set-then-show pattern already used for lives. Moving the refresh into a property setter would also work, but it would be a bigger change to how this class handles its display fields.

The existing test can't catch the bug. Before the first missed goal the label already reads "1x", because the earlier `LoseLife` item hit left it there, so a missing refresh goes unnoticed. I'll add a `Normal` item hit first and assert the label is no longer "1x". I check only that it changed, not an exact value, so the test doesn't depend on the multiplier step. Then after the missed goal I assert "1x". The extra hit adds points, and going by the running comment it is worth 50. The expected total therefore goes from 1,130 to 1,180 in four places: the comment, the "Score:" text, the "[games] score … submitted" line and the score shown after restart. The score must stay between the competent and veteran thresholds so the rank assertions still hold.